Sync uploads report success before any work is done. After an upload the status message often shows nothing uploaded, or a wrong count. Records reach the server, but their "sent" flag is not reliably saved locally, so they are sent again next time. Failed server saves still count as successes. In the customer/card sync, a card that exists in more than one branch is matched without regard to branch, which can break or touch the wrong row. Uploads should finish before the result is reported, count only records the server actually saved, and act only on this branch's card rows.

Every upload method iterates with `List_.ForEach(async e => ...)`. `List<T>.ForEach` takes an `Action`, so each lambda becomes async void. Each lambda hands off work and returns at its first await. `UploadData` then reaches its `if (countSuc > 0)` check while the per-record saves are still pending. The caller's own `countSuc > 0` check after `await UploadData()` reads the counter too early as well. The local `using (Ods1Context)` block, which is meant to persist the `IsSend` flags, runs only if the counter is already non-zero at that moment. It may also dispose the local context while lambdas still use it. Any exception in a lambda escapes the try/catch altogether.

The fix is a plain `foreach` with real awaits, so each record's server save completes before the next one starts. Wrapping the lambdas in `Task.WhenAll` would not work, because every iteration reassigns the shared `Ods1ContextTo` field and touches the single local `Ods1Context`. Neither context tolerates concurrent use, so sequential awaiting is the right shape. I'll also move `countSuc++` to after `await Ods1ContextTo.SaveChangesAsync()`. That way a save that throws does not count a record as sent.

The caller should branch on what the upload reports, testing `await UploadData() > 0` rather than the field, so the upload methods need to hand back their success count. Cleanup of the local context also has to cover every exit path, including the early `return true` and the rethrow. A `finally` that disposes `Ods1Context` does that. The normal path already disposes it through the `using`, so it may be disposed twice. EF contexts accept repeated Dispose calls, but I'll keep that in mind.

In `UploadData2`, the `BranchWithCards` lookups use only `GuidCard == e.GuidAccount`, both locally and on the server, and again in the branch for customers that already exist. If a card belongs to several branches, `SingleOrDefault` throws, or the code marks and uploads another branch's row. Adding `GuidBranch == branchGuid` to all three lookups scopes them to this branch. I need to confirm that `branchGuid` is available in that class and holds the current branch's Guid.

The same `ForEach` pattern and the early increment appear in the group-user, income and other sync classes. They all need the identical loop and counter change, plus the `finally` dispose in their outer methods. A test should upload several records and check three things: the reported count equals the number the server accepted, the status string is built from that count, and `IsSend` is persisted locally once the call returns. A second case should make one server save fail and confirm it is neither counted nor flagged. For the card sync, seed the same `GuidCard` under two branches and check that only the current branch's row is uploaded and marked, without an exception.